When a daily, weekly or monthly schedule is set, scheduled synchronization never happens. The guard meant to block manual starts also blocks the timer's own start at the scheduled time. Schedules should fire as configured, while manual starts stay suppressed whenever a schedule is set.

StartSynchronization exits early whenever IsTimerSet() is true. That is when neither instant nor manual updating is on and at least one of daily, weekly or monthly is chosen. The timer tick handler calls this same StartSynchronization once the configured time matches and IsEstablished succeeds. So the guard rejects exactly the calls a schedule depends on, and a scheduled sync never runs. The method can't tell a user-initiated start from a timer-initiated one.

I could remove the guard, but then a manual start would run even with a schedule set, which the existing comment says must not happen. Instead I'll add an optional Scheduled parameter that defaults to False. Existing manual callers then keep their behaviour without edits. Only the timer branches pass True. I'll update every StartSynchronization call in the tick handler, including the one paired with the "one tick never starts two syncs" comment. A test should check two things. With a schedule set, a manual call still returns early. A scheduled call with the connection established goes on to sync.